The main window needs to switch the input page between its gain, delay and FIR tabs. When it changes pages it also has to clear the tab offsets that line up with its function tabs and close any open on-screen keyboard. FrmInput offers no way to do any of this today, so page switching cannot be driven from MainWindow.

FrmInput keeps a dictionary of MyComboBox controls, but it has no object representing its tabbed content and no entry points MainWindow can call. The new ContentRegulator class already owns the TabControl with the gain, delay and three FIR tab items. Its Select method maps "Gain", "Delay" or "FIR" to a tab. For "FIR" it picks the first FIR tab that is still visible, and it does nothing when none is. So I give FrmInput a public contentRegulator field and three thin methods. MoveToFrm delegates to Select. ResetDrg zeroes externalRegGainWidth and externalRegDelayWidth. CloseSubKeyboard clears keyboard focus, which probably dismisses the on-screen keyboard bound to the focused text box. Keeping the logic in ContentRegulator avoids spreading tab handling across the form.

Adding a using alias for WpfApp.Control.MyComboBox matters because the name is probably ambiguous with another namespace, such as AppControl. The form still needs to host contentRegulator.Tabs, and that still needs a look. Tests should check that "FIR" skips hidden FIR tabs, that an unknown name changes nothing, and that ResetDrg zeroes both widths.